Starting the marquee animation more than once, for example when the label reattaches or the page reappears, stacks extra timers, so the text scrolls faster each time. Starting it repeatedly should keep a single scroll at the normal speed, and restarting after a stop should still work.

Today StartAnimation launches a fresh dispatcher timer on every call. Each tick moves `_label.TranslationX` by 5 and keeps going while `_isStartTimer` is true. Two calls mean two callbacks, so the label moves 10 per 100 ms. Worse, a stop followed quickly by a start leaves the old timer alive, because it only checks the flag at its next tick and sees it true again. Both timers then keep running.

I'll track whether a timer is actually running. StartAnimation sets `_isStartTimer` to true and returns early if a timer already exists. The callback copies `_isStartTimer` into `_isTimerRunning` before returning, so the flag clears on the same tick the timer ends. A quick stop-then-start then just keeps the existing timer alive. I could instead hold the IDispatcherTimer and stop it explicitly. The behavior already uses a polling flag, though, so extending that is smaller. Callers that set `_isStartTimer` before calling StartAnimation probably need a look, since the method now sets it itself. A test should check that two starts still move the label 5 per tick, and that stop, tick, start resumes with exactly one timer.